The "download finished" shutdown mode shows a network speed threshold in two places, the condition text and the live preview, and both hardcode 50. If the monitor's real quiet threshold changes, the UI will tell users the wrong number. The displayed threshold should always match the one the monitor actually uses.

Today ApagadoView writes ActivityMonitor.FormatSpeed(50) into ConditionText when Descarga mode is picked. It writes the same call into PreviewText, the live "Red ahora: … por debajo de …" line. The 50 is a bare literal in the view, so it is a second copy of the threshold the download monitor decides on. Nothing ties the two together, and changing one would quietly leave the other stale. The fix is to have ActivityMonitor expose the threshold as QuietKBps and read it in both places. I also need to check that the monitor's own quiet-network comparison uses that same value. Otherwise the label would still be disconnected from the behaviour.

This fits the wider cleanup of magic values. The shutdown exit code 1190 is getting a named ErrorShutdownIsScheduled, and the SessionEnd strings are getting named members. Formatting still goes through FormatSpeed, so the text only changes if the value itself changes. A test should check that the preview and the condition text render FormatSpeed(QuietKBps). If the unit is really KB/s, as the name suggests, the formatted output should stay the same as it is for 50 today.